Animator parameter names such as "land", "bite" and "fire_blast_s" are typed as raw string literals inside the Dragon's state handling and in other entities. A typo or a rename in the animator fails silently. The names should come from one shared place so they stay consistent across the project.

In its state switch, Dragon currently fires animator triggers using inline strings. Returning to Idle fires "land". WingBuffet, FireBlast and IceBeam fire "wing_buffet_s", "fire_blast_s" and "ice_beam_s". Bite fires "bite" and ShootFireBall fires "shoot_fire_ball". If one of these strings drifts from the animator controller, the trigger simply does nothing and no error appears. The same pattern is repeated in Dude, the chest-style entity, the teleporting caster and the entity with walking and attacking states, and there the parameter names are shared across bools, floats and integers. Examples are "sword_level", "has_sword" and "attack".

I'll route every call through named entries on the shared Constants class. That means adding the Dragon triggers there alongside the ones the other entities need. I'm not switching to Animator.StringToHash. Named string constants keep the existing SetTrigger/SetBool calls readable and change no behaviour. The constants must keep exactly the current strings, including the "_s" suffixes. A test should check that each Dragon state still fires the same trigger name as before.